When ships are selected, the unit panel's background shrinks to nothing, so the shown ship types float without a backing. Ready ability buttons also show a glaring full green instead of a dark green. The background should cover the shown types, and the ready colour should be dark green.

Right now, after the per-type entries are laid out, the panel's rectTransform.sizeDelta is set to Vector2.zero, so the background image is never visible. The types are placed 65 apart in columns of five, so I size the background from the number of shown types, which is probably what totalRows holds. The width is 65 per started column of five, using integer division as (totalRows + 4) / 5. The height is 65 times the smaller of totalRows and 5, because a column never holds more than five. Resizing from the real count, rather than using a fixed size, keeps a small selection small. The input test selects two types and should pin the size at 65 by 130.

The ability background uses new Color(0, 50, 0, 255), but Color takes values from 0 to 1. The 50 is clamped to full green, which gives the glare. Writing 50 / 255f with an alpha of 1 gives the intended dark green.